When a PvP battle is set up for recording and there is no opponent object in the live PvP state, setting the record key dereferences a null opponent and throws. The recording should still start, keyed to the correct opponent account.

In the recording branch of the PvP round setup, the call to SetCurrentRecordKey reads Pvp.opponent.accountId directly. If Pvp.opponent is null, which probably happens when the battle context comes from the record flow rather than a live matchmaking result, this throws before SetRecordState(RecordReady) runs, so nothing gets recorded. The controller's recordTeamKey already carries an opponentID alongside lockTime, and lockTime is used from there already, so I fall back to recordTeamKey.opponentID whenever Pvp.opponent is null.

I keep the live opponent's accountId when it exists rather than always using recordTeamKey.opponentID, because I haven't confirmed the two always match in the live case. The same null access shows up where the FightingTeam is built and in the other SetCurrentRecordKey call, so those get the same guard. The opponent name falls back to an empty string. A test should run the recording path with a null opponent and check that the record key uses recordTeamKey.opponentID and that the state becomes RecordReady.